The Ellevio callback binding has an invoker for the "user not eligible" listener, but there is no .NET interface for it. Without one, C# apps cannot implement or pass this callback to be told when a user is not eligible. The binding should expose it like the other listeners.

Today this file opens straight into the invoker class, which wraps a Java object and calls its onUserNotEligible method through JNI. Nothing in the namespace declares the contract itself. The invoker and the generated handler lookup both expect a managed interface registered for com/ellevio/callback/EllevioUserNotEligibleListener, so a C# class has nothing to implement. Sibling listeners, the opened, survey received, survey completed and survey not available ones, lack theirs too. I am adding those in the same pass, together with a SurveyInfo peer class that two of them take as a parameter.

I am following the usual generator shape rather than inventing an adapter or event pattern. The interface derives from IJavaObject and IJavaPeerable, carries a Register attribute pointing at IEllevioUserNotEligibleListenerInvoker, and declares OnUserNotEligible with signature ()V and connector GetOnUserNotEligibleHandler in assembly Com.Ellevio. Those names have to match the invoker exactly, or dispatch will fail at runtime. I still need to confirm that the invoker really exposes GetOnUserNotEligibleHandler. A test should check that the interface's registration and method signature line up with the Java names.